Clicking a job name in the generated HTML report should open that job's entry in the Extract detail page, and it often does not. The link points to the plain job ID, such as 23, but the detail page's anchors are four-digit padded, such as 0023. Job links should land on the right entry.

Right now this page builds the job-name link with GetRelativePath over Path.Combine("Extract", "detail.html#" + JobID). The ID goes in through a bare {1} placeholder, so job 23 becomes "#23". The detail pages probably write their anchors as four-digit zero-padded IDs; the expected test output has id = "0023". So any job ID under 1000 produces a fragment that matches nothing, and the browser just opens the top of detail.html. I could make the detail anchors unpadded instead. But the padded form is probably relied on elsewhere, and fixing the link side is the smaller change, so I'll format the fragment with {1:D4}.

D4 only sets a minimum width. IDs of 10000 or more come out unchanged, and they line up only if the anchor side pads the same way. The format applies only if JobID is an integer type, which I still need to check. The list page that links to detail.html in the same folder has the same bare {1} and needs the same fix. A test should check that the Schedule list.html contains detail.html#0023">sched23 and that Schedule detail.html contains id = "0023".